The quick-quote form passes a reference to itself into the PartsControl constructor, even though the parts control already reports changes through its PartAddedUpdatedNotify and PartDeletedNotify events. Drop that direct link so the parts control no longer depends on the specific form hosting it and can be reused elsewhere.

Today the form inserts a TempQQ row for the current user and takes the new identity as tmpQQID. It then builds PartsControl with tmpQQID, `this`, and three nulls, and hooks QuickPart_PartsUpdated and QuickPart_PartsDeleted onto the control's events. Those events are how the form hears about part changes. The form reference is a second channel that ties the control to its host, and probably to this form's type. I want the events to be the only link, so I'm dropping the owner argument from the constructor and keeping tmpQQID and the remaining three arguments.

This means editing PartsControl itself. I need to remove the parameter and check whatever the control did with the owner reference. If it called back into the form or read its fields, that behaviour has to move onto an event or onto data the control already holds. Every other place that constructs PartsControl has to change to the new signature as well. A test should confirm that adding, updating and deleting a part still fires the events the form handles, and that parts are still stored against tmpQQID.